Several local variables in the category page code have misleading or unclear names, such as catRaining for a plain category and mainpage for a MasterPage instance. This makes the code harder to read and maintain. Give them names that match what they hold, with no change in behaviour.

In this file the constructor builds a MasterPage, stores it in a local called mainpage, and reads the selected group from its MPGroupPicker using App.GroupSelectedIndex. The name suggests the app's main page, which is a different thing, since elsewhere MainPage is a MainNotPage. Later, the method that fills catPageItems loops over categories with the variable catRaining. The reason for that name is unclear, and it hides that each item is a category whose Name, Comment and ReportCategoryID feed a CategoryPageItem. I plan to rename them to masterPage and category.

These are locals only, so nothing outside the file depends on them and no signatures change. The same cleanup fits other spots: FilerRecords becomes FilterRecords, which means its use in the report grid's filter must change too, and test, obj and selectedPerson get clearer names. There is no behaviour to pin down. A build and a quick check that categories still load for the selected group should be enough.